In the aim-assist code, the rotation that the camera slerps toward is held in a local called Target1. The name sits badly beside the real `target` transform and says nothing about what the value is. It should be renamed to say it is the camera's goal rotation, and aim-assist behaviour should stay exactly as it is.

Inside AimController, the assist builds a quaternion with Quaternion.LookRotation from the camera's position toward target.position. It then slerps GlobalVals.CamTrans.rotation toward that quaternion by Time.deltaTime * speed * 30, where speed is the absolute combined mouse axis. The local is named Target1. That reads like a second target object next to `target`, when it is really the orientation the camera turns toward. I'm renaming it targetRotation to say what it holds. Its type and the expression that computes it stay as they are.

The local is used in only two places in this method: its declaration and the Slerp call. Both get the new name, so behaviour cannot change. The same pass of renames covers Angle, tmp and P in the other scripts, which keeps naming consistent. There is no new logic to test. A compile plus a quick in-game check that aim assist still pulls toward the target while the mouse moves and does nothing while it is still should be enough.